After the filter's instance list is re-sorted, the view does not show the new order. It keeps displaying the old arrangement even though a property change for Instances is raised. Sorted filter results should appear in the view straight away so users see the order they asked for.

Right now the sort happens in place on m_instances, which is a plain List<TInstance> marked readonly, and then RaisePropertyChanged(() => Instances) is called. Since the list is not observable and the reference never changes, the binding most likely sees the same object come back and doesn't refresh. The comment there assumes that re-raising the property is enough, and evidently it isn't. One alternative would be an observable collection, but that would change the field's type and how it is used across the class. The simpler fix is to hand the view a fresh copy of the list after sorting and then raise the notification, so the binding gets a new reference.

To do that, the readonly modifier has to come off m_instances. The comment also needs to say what actually happens now. The tree explorer view models have the same pattern of swapping in a new collection, and there they also need an explicit notification for Roots and Children. Copying a list that is empty or has one item is harmless. A test should check that after sorting, Instances returns a different list reference holding the items in sorted order, and that the property-changed event fires for Instances.